Several comments describe the 2.6 segment order wrongly. They say UAC is read last and written after DSC, but the code reads and writes it right after SFT. Anyone reasoning about which text a 2.6 message accepts or produces is misled. The comments should match what the code does.

In the 2.6 branch of ConsumeTextSegments, the code pops SFT as an array first and UAC immediately after, before the remaining segments. GetER7 writes UAC right after the SFT loop whenever UAC is set. The parse comment says UAC is read last, and that a UAC placed before MSA is left for the Z-segment pass. The write comment says UAC goes after DSC. Neither statement matches the calls. Because the pop order decides what matches, a maintainer who trusts these comments could "fix" a UAC placement that already works. The code is correct, so I am only rewording the comments. I leave the pop and write order alone.

The same wrong claim is repeated in sibling message classes. There, SFT and UAC are described as read after DSC, and segment lists are said to follow parse order. All of those need the same correction so they agree. A test should pin the behaviour down. A 2.6 message with UAC directly after SFT should fill the UAC property, and writing it back should put UAC right after the SFT segments.